Several types in the 꽀 namespace that these request classes depend on have unreadable names: the event/status object passed to the constructors (꽀.꼡), the action-data object that the rate-limit checks and error handling cast to (꽀.꽉), plus a few others used elsewhere. This makes the HTTP status handling and the constructor wiring hard to follow and review. The wanted outcome is that these classes refer to those types by descriptive names that say what each one represents. Behaviour must stay exactly the same: same status mapping, same rate-limit decision, same error recording on BadRequest.

In this class the constructor takes an event object typed as 꽀.꼡 and passes it straight to the base constructor. Elsewhere the code casts the result of ((꽷.꽷꽅)this).꽷() to 꽀.꽉. It does this in three places. First, when preparing the "processing, awaiting response" request. Second, to read controlaLimite through ?.꾅()?.꼹() ?? false. Third, in the BadRequest branch, which calls 꽫 with a message before setting the result to Error. None of this logic is wrong. What hurts is that the type names say nothing, so a reader cannot tell that the cast target carries the service's action data, or that the constructor argument is the status of the service groups.

The types in 꽀 are getting descriptive names: 꼡 becomes StatusGruposServico and 꽉 becomes DadosAcaoServico. So this file has to follow, in the constructor signature and in the three casts. The sibling request classes need the same edits, and so does the shared base 꽇.꼯, whose constructor uses the same parameter list. Otherwise the `: base(...)` calls stop compiling. The base also refers to other renamed types (꾒, 꽶), and FiltroGuidContabil refers to 꽞 and 꽚. All of those need their own edits. Any other callers of these names probably exist too and still need a search across the project.

I considered adding using aliases so the old names keep working. That would leave two names for each type and keep the opaque one alive, which is the thing I want gone. A straight rename at every use is cleaner. I am also not restructuring the repeated cast through ((꽷.꽷꽅)this).꽷(), for example into a typed helper. That would be a behaviour-adjacent refactor mixed into a rename.

Edge cases are few because the runtime type is unchanged. The null-conditional chain still makes controlaLimite false when 꽷() returns null. The BadRequest cast still has no null check, as it does today. A test should pin that behaviour is identical. A 429 should count as a rate limit only when the limit flag is on, and fall to the default otherwise. BadRequest should record the message and return Error. Constructing each request class with the renamed status type should still reach the base constructor. In practice, a successful build of the whole solution is the main check.